The analytics service still builds revenue payloads and sends them to AnalyticsBackend whenever revenue is tracked. In this setup revenue must not be reported, so both revenue entry points should do nothing, in line with the other services whose teardown work is being emptied.

Right now CreateServerRevenueEvent copies the optional parameters into a new dictionary, adds "implementation" and "amount", and returns it. TrackRevenue builds a similar dictionary and calls AnalyticsBackend.Send with applicationId and "revenue". Revenue data is probably not meant to leave the app in this configuration, and the Destroy methods of the database, advertising and game-analytics services are being emptied at the same time. I am not adding a flag around the send call. I would rather make the two methods plain no-ops: TrackRevenue gets an empty body, and CreateServerRevenueEvent returns null. Both signatures stay the same, so callers still compile.

The risky part is that callers now get null where they used to get a dictionary. Any code that casts or reads that object needs a look so it handles null. TrackEvent keeps its signature, and I am not changing it here. Tests should pin down two things. TrackRevenue must never reach AnalyticsBackend.Send, whatever amount or parameters it gets, including null. CreateServerRevenueEvent must return null for any input.